If the device performance test in the launcher throws while it runs, for example when querying the device frame count fails, anything waiting for the test to finish can hang forever. The finish signal must always be raised, whether the test succeeds, is cancelled, or fails.

PerformanceTest_DoWork runs on the background worker. It calls app.m_liveController.GetNumDeviceFrames10Sec(), then queues UI updates through Dispatcher.BeginInvoke, and only at the very end calls _finishEvent.Set(). If the frame-count call throws, or anything else before that last statement does, the event is never set. Whoever waits on _finishEvent, probably shutdown or cancellation code, then blocks forever. The BackgroundWorker catches the exception and passes it to RunWorkerCompleted, but that handler does not set the event.

I'll wrap the body after the App lookup in try/finally and move the Set into the finally. I'm not adding a catch: the exception should still reach RunWorkerCompleted through e.Error, and that handler may still need a look to see how it reports errors. The cancellation path stays as it is, and the event is set on it too. A test should make the frame query throw and confirm the event is still signalled.